Bill info queries should report a bill that is still endorsable as "可再转让" in the 禁止背书标识 column. Today nothing checks that a bill carrying the transferable recite flag comes through with that label, so a regression in the mapping would go unnoticed.

DBillInfoQuery.QueryBillInfo takes a BILL_NO value and returns a DataTable under StaticConstant.DT_RESULT with display columns such as 禁止背书标识. The translation of recite_flag into a label probably happens in that query, but the suite only covers other paths, such as the BRVD bill_info cleanup case. I want the transferable case pinned, so I add a test alongside the existing ones rather than touching the query. I'm also not sure how the query handles a bill state with no lookup row, so I supply one.

The fixture inserts a t_fi_bill_detail row with bill_no NRVD3, bill_state SRVD1 and recite_flag EM00. It also inserts a VE0158 lookup row mapping SRVD1 to 持有 so the state resolves. The test asserts that exactly one row comes back and that its 禁止背书标识 equals "可再转让". Cleanup of both rows sits in finally so a failing assert leaves no data behind.